An exploded missile never returns to its pool. It stays active with its flames and smoke turned off and its transition effect left on. Missile pools are small, so the launcher eventually cannot fire again. After its explosion finishes, each missile should be reset and handed back, ready to be reused.

Right now Esplodi clears attivo at the very start. It then hides the flame and smoke particles, plays the explosion, waits a fifth of its duration in realtime, and enables transizione. Nothing after that puts the missile back the way it was. The GameObject stays active, with the flames and smoke hidden and the transition showing. That leaves it unusable for the next launch, and the pool probably never sees it as free. I'll keep attivo true for the whole explosion. After the first wait, I'll wait the remaining four fifths of the duration, also in realtime. Then I'll re-enable flames and smoke, disable transizione, set attivo false and deactivate the GameObject. Restoring the visuals before returning the missile means the next launch needs no special reset.

The tests have to move with this. One assertion says attivo is false right after the explosion, and it no longer holds while the blast is still playing. The test should wait until attivo turns false and then check that the GameObject is inactive. Likewise, firing again after cooldown should be retried until an exploded missile is back in its pool.